Menu builders that add a connect/disconnect group must supply four icon path strings even when they have none. Building a toolbar group from a single control, or from an array of controls, takes too much boilerplate. Both should be simple calls, so toolbar construction in the menu code stays short.

Right now AddGroupForConnectDisconnect requires png_connectsmall, png_connectlarge, png_disconnectsmall and png_disconnectlarge as positional arguments. The disconnect button passes empty strings and a null there, so icons look optional in practice. I'm making the four strings optional and defaulting them to null. Existing callers keep compiling. Before I rely on null, I still need to check that GetButton treats a null icon path the way it treats the empty strings it gets now.

For groups, the existing AddGroup takes an access level, a title and a list of elements. I'm adding a two-argument overload that takes a single object. If that object is an object[], its items are spread. Otherwise it is wrapped in a one-element array. It then forwards with a null access level and an empty title. I need to confirm overload resolution picks the intended method when callers pass arrays. Callers in other files probably switch to the shorter form. A test should check that a single button and an object[] both produce one group holding the expected elements.